The monitor's error-handling, zoom and playback-control code is full of bare numbers: play icon states 0 and 3, device types 0, 1 and 4, zoom factors 1, 2, 4 and 8, a playback action code 99, a speed argument of 1 and a function number 18. Readers must guess what each means, and comments have had to explain, for example, that icon state 0 means live. I want these literals replaced by the project's named values. Behaviour must stay exactly the same, but the code should read clearly and be harder to get wrong.

Today this code makes its decisions on raw integers. The error handler compares `getPlayIconState` to 0 to choose live teardown over playback reconnect. It checks `DeviceType` against 4, 1 and 0, along with `DeviceType_ASR500`, to decide whether to do the shared LiveHDR bookkeeping. It calls `PlayControl(0, 1, 0)` to stop a view, and it sets the icon and CGI play state by indexing `CGIPLAYStatus[0]` or `[3]`. The action dispatch sends `zoom(1)` through `zoom(8)`, the playback controller close is detected by `actionType == 99`, and the stop notification sets `FunctionNo = 18`. None of these numbers says what it means. One comment even has to argue, from a log message elsewhere, that icon state 0 is live.

The cause is plain: the values were written as literals, not through the names that describe them. I plan to use `VideoStatus.PREVIEW` and `VideoStatus.HOLD` for the icon and CGI states, and `MINTDeviceType1.Other`, `NS202` and `TYPE_NO` for the device types. The zoom factors become `ZoomScale.ORIGINAL`, `DOUBLE`, `FOURTIMES` and `EIGHTTIMES`. The stop speed becomes `VideoSpeedDef.SPEED_NORMAL`, the closed action `PlaybackController.ACTION_CLOSED`, and the notification `FuncNo.ClientNotifySendStop`. The enums are cast to int where the methods and properties take int. `VideoSpeedDef`, `FuncNo` and `ACTION_CLOSED` are used without a cast, so they are probably int constants, not enums; I still need to check that they compile against the parameter types. Once the condition reads `== (int)VideoStatus.PREVIEW`, the reasoning about "not PlayState.Live" in that comment is no longer needed, so I shorten it to the part that still adds information: a live error tears down the stream, and any other state is treated as playback.

I could add local constants in this class instead, but that would give each file its own copy of the meanings, and the same comparisons appear in the sibling monitor files. Using the shared definitions keeps one source of truth. The files that use them need the right imports; one sibling file probably needs `ASM970.Lib.RemoteTransObject` for that.

The main risk is a silent change in value. Every name has to resolve to exactly the literal it replaces: PREVIEW 0, HOLD 3, SPEED_NORMAL 1, Other 4, NS202 1, TYPE_NO 0, the four zoom scales 1, 2, 4 and 8, ACTION_CLOSED 99 and ClientNotifySendStop 18. I must confirm each of these against its definition before relying on it. The zoom cases are a trap: `Zoom25` maps to ORIGINAL and `Zoom100` to FOURTIMES, so the action names and the scale names do not line up. I keep the existing mapping exactly and do not "fix" it to match the labels. The `CGIPLAYStatus` index also has to stay the same, so the icon state and the CGI state keep agreeing.

The same patterns appear in the other monitor files: the error handler copy, the sync playback code and the stop logic. They should be converted in the same way, so the project does not mix both styles for the same meaning. Any literal I cannot map with confidence stays as it is for now, not guessed.

A test should fix the numeric contract: the int value of each enum member or constant used here equals the old literal. Beyond that, behaviour should be identical. A live view error still shows the error mark and releases the shared connection for the listed device types. A playback error still stops with preview and normal speed, and resets the icon and CGI state to preview. Closing the playback controller still detects the closed action, and the stop notification still goes out with function number 18.